The console command names ("pp_place", "pp_remove_at", "pp_edit_at", "pp_set", "pp_here", "pp_list", "pp_remove", "pp_roles", and the pp_npc family) are typed out as string literals wherever a command is registered. The mod version "0.1.1" is likewise repeated by hand in the plugin attribute, the load log line and the ServerSync setup, with a comment asking people to keep them alike. Each name and the version should be defined once, so that a rename or version bump cannot leave copies out of step. The command names players type stay the same.

Right now Register in the placement commands class builds each Terminal.ConsoleCommand from its own literal: "pp_place", "pp_remove_at" and so on. NpcCommands does the same for "pp_npc", "pp_npc_at", "pp_npc_server" and "pp_npc_motion". The hammer tools run some of these commands, and the server halves are called by name too, so a typo or a rename in one place probably breaks a caller without any error from the compiler. The version has the same weakness. Plugin's BepInPlugin attribute and its load log each hard-code "0.1.1", and PeonsSync repeats it as CurrentVersion behind a "keep them alike" comment.

I'll give each command name a constant in one CommandNames holder and pass those constants to the ConsoleCommand constructors. I'll also put the version in one build constant, PeonsBuild.Version. A BepInPlugin attribute argument must be a compile-time constant, so it has to be a const string and not a static readonly field. I'll point PeonsSync's DisplayName at Plugin.Name as well, and rewrite its comment to say where the version now lives. I'm leaving the help strings alone, even though they mention names like "pp_list" in prose. Building them from the constants would make them harder to read, and they are only descriptions. The cheat flag on the hammer-tool commands and onlyServer on the server halves stay as they are.

The other places that build these commands as strings still need a look: the hammer tool definitions, and wherever the client sends pp_npc_at and pp_npc_server. Moving them onto the same constants is what really closes the drift. A test should pin each constant to its current literal, so that typed commands and existing tool configs keep working. It should also check that the Plugin attribute and the sync CurrentVersion report the same version.